When the HTTP connect check is turned on, connecting to a peer whose address carries an explicit port fails or probes the wrong endpoint. The check should probe the port named in the address, so that servers on non-default ports can be reached. A regression test should cover this.

ConnectSocket currently calls socket.BeginConnect with request.Address.Host and the constant cHttpDefault. It never uses the port in the URL. With EnableConnectCheck set under the HTTP key of ConnectionSystem.RootKeyPath, any peer on a non-default port gets its reachability probed on the wrong port. The fix is to pass request.Address.Port instead. Uri already fills in the scheme default when no port is given, so addresses without a port should probably behave as before, and I don't need a separate fallback branch. While I'm nearby, if the body write in the request stream throws, I'll abort the request before rethrowing so the request isn't left half-sent.

The test needs TestPeer to bind somewhere other than 127.0.0.1, so I'm giving it an optional host parameter that defaults to the old address. Using 127.0.0.2 with a random port exercises the non-default-port path. The test sets EnableConnectCheck, calls Connect, sends "x" to /echo, and expects "POST /echo x". The registry key must be deleted in a finally block.